In training mode, the slow grenade can be held and thrown from its gear button, but nothing happens where it lands. The grenade's landing effect is missing from the action data, so the dummy is never slowed by the throw itself. The only way to check the slow buff today is to hand it to the offline sender directly. The wanted outcome is a thrown slow grenade that lands ahead of the player and slows the enemies within its range with its buff. The buff should last its holding time and then end, and the thrower should stay unaffected.

Today the test throws the grenade but never relies on the throw. After release it builds a CommandTargetInfo naming the dummy and calls Send_Buff on BSM_Net_Sender_OffLine with SPEED_CONTROL_01 and SLOW_GRENADE. It then checks that the dummy holds exactly one buff across 60 frames and loses it within 3 seconds. The comment admits the reason: the landing effect is not in the data. That means the test covers buff timing, not the grenade. The scene setup has to supply what is missing. It needs a floor collider on the wall layer so the arc can land. The XGrenade needs a throw position, a throw force and a thrown object. That thrown object is probably an NcTrackingPath whose destroyObject is an NcInteraction carrying the action's command ids from the COMMAND table. The offline sender then turns the blast's commands into the buff.

Faking the targets in the test is cheaper, but it would keep hiding whether the throw, landing and blast chain works at all. I'd rather have the test drive input only. It waits until XInputNormal is enabled, turns the player toward the dummy with game.Turn(1250, 1250, 800), presses and releases the gear, and then waits for the effect to reach the dummy.

The assertions have to loosen where the path is less controlled. The blast may run more than one command, so I should not insist on exactly one buff. Instead I wait up to 10 seconds for any buff, then require that every buff on the dummy is SPEED_CONTROL_01. The blast centre lies a few metres ahead and its range could reach the caster, so I assert the thrower has no buffs. That also catches a command wrongly aimed at the caster. After 60 frames the buff must still be present. Because several buffs may have started at slightly different moments, the wait for the list to empty grows to 6 seconds.

I keep the existing checks: the gear is held once the offline sender answers the cast, and after release startAction is set and the cast has ended. The test name should also say what it now covers, a thrown grenade slowing the dummy.